In TeamSpriteManager, the boolean field m_anim is easy to misread as a reference to an animation component. Elsewhere in the project the same name holds an actual animator. The flag only records whether the object has a SpriteAnim, so its name should say that plainly. Behaviour must stay the same.

TeamSpriteManager sets m_anim during setup to whether a PowerTools.SpriteAnim component is present. LateUpdate then checks it to decide whether to copy m_originalSprite.sprite onto m_teamSprite each frame, and onto the other team sprite when that one is active. The problem is only the name. UprightWheelBracket uses m_anim for a real animation object and reads its Clip, so seeing m_anim here suggests a component reference, not a yes/no flag. I'll rename it to m_animated, which reads as a question about the object.

The field is private, so only this class uses it. That means the declaration, the assignment next to the SpriteAnim lookup, and the check in LateUpdate are the places to change. The default stays false, and the condition keeps the same meaning. This sits alongside other small cleanups in the project and changes no logic. There is no runtime behaviour to test beyond confirming the scene still compiles and animated team sprites still follow their source sprite.